The end-to-end tests start new games through several scenario helpers (the office one, the build one, and others), and each sets up a fresh game separately. That means duplicated setup that can drift apart. Every test should start a game the same way, through one shared entry point that can still take owned add-ons, so that setup is defined and fixed in one place.

Today the office computer tests open each game with OfficeWorld.NewGame(). Other tests use BuildWorld.NewGame(owned: ...), with a DLCName argument for the horses and photographer add-ons. One test that needs build mode also goes through OfficeWorld.Click("Build Mode Icon") followed by TestGame.DismissPopups(). ShelterWorld already has EnterBuildMode, Click and Part, so it is the natural home for a single NewGame. It would take the optional owned add-ons, and every test file would call it. The alternative is to keep several NewGame helpers and call one from the others. That still leaves more than one entry point, and tests would keep choosing between them without a reason.

In this file the change is only to the three game starts. OfficeWorld stays in use for helpers such as LogIn and Click, since the money tests keep calling those. The economy, player, money, horse-gate and photographer tests switch over the same way. A shared ShelterWorld.NewGame has to land the player where the office tests expect: the computer reachable, the screen saver running, funds and inbox available. So the office scenarios probably need to be rerun to confirm the desktop, inbox and tablet purchase behave exactly as they did under OfficeWorld.NewGame.